Several places in the stamina recovery and game start confirmation flows use bare numbers for item and bait kinds. One is the item type 5 versus 0 sent when recovering stamina, and another is the catmint id 2 that triggers the "invalid item" warning outside event stages. Anyone reading this code has to know what those numbers mean, and a reordered enum would quietly break them. The code should say by name which item and bait kinds it means, and the behaviour sent to the server and shown to players should stay the same.

Right now the stamina recovery confirmation casts a literal to gv.ItemType. It picks 5 when gv.Instance.LimitedCatFoodInfo has any entries and 0 otherwise, then passes the int to WebAPI.recoverStamina. The game start message compares SelectCatmint.Value.Id to 2 and checks whether the selected stage's category is UserStageInfo.StageCategory.Event. If the id is 2 and the stage is not an event stage, it appends the red invalid-item note. The comments repeat those magic numbers instead of explaining them. The enums exist but aren't used here.

I'll use the named members instead: gv.ItemType.Limited_Cat_Food and gv.ItemType.CatFood in the ternary, and ( int )gv.BaitType.Event for the catmint check. I'll also reword the comments to name the concepts. Both sides of the ternary are now the enum type, so the cast goes away and the explicit int cast at the recoverStamina call stays. I'm leaning on the enums instead of adding local constants, because the enums are already the source of truth for these ids. The one thing to confirm is that Limited_Cat_Food is 5, CatFood is 0 and BaitType.Event is 2, so nothing changes on the wire. A related cleanup elsewhere swaps a case 4 for gv.ItemType.Cat in the event pick-up reward loader. Other literal item ids across the project probably deserve the same look.

A test should pin down two things. The recovery request must send the same integer as before, both with and without limited cat food held. The invalid-item note must appear only for event catmint on a non-event stage.